The comments on the OMD_O03-style message's parse and write methods say SFT is read after the order groups and that v2.5/2.5.1 read notes, patient, diet and tray orders before software segments. The v2.5 parse block actually pops SFT first. These comments should describe the real order, with SFT (and UAC from 2.6) first, so nobody reorders the parse calls based on them.

In ConsumeTextSegments, the v25 block calls PopSegmentParseAndCheckRequiredArray for SFT before anything else. The summary says SFT is read after the order groups, and the inline comment lists the 2.5/2.5.1 layout as notes, patient, diet orders, tray orders, then software segments. Both contradict the code right below them. The stack is consumed top down, so pop order decides which segments match. A maintainer who trusts the comment and moves SFT after ORDER_TRAY would break parsing of messages where SFT follows MSH. So I fix the words, not the code: the call order is what parsing depends on, and other message classes are being corrected the same way.

The summary will say SFT is read first from 2.5 on, and that UAC is still read only from 2.6. The inline comment will give the order as software segments, notes, patient, diet orders, then tray orders. For GetER7, I am adding that SFT and UAC come first in the property order. I still need to check that the writer really emits them in that position before I commit that sentence. The parts about GT1 and AL1 being left for the Z-segment pass, and set members being written regardless of version, stay as they are. No behaviour changes, so no new test is strictly needed. A round-trip test with SFT right after MSH under v2.5 would pin down the order the comments now describe.